When a parameter is saved with a backslash in its value, such as a shared printer path like \\CAJA1\EPSON TM-T20 in parameter 2, the stored value does not come back as typed. Saving should keep the text exactly as entered, even when it is saved twice.

ActualizarCampo in UtilidadesLogicaNegocios builds "UPDATE tabla SET asignacion WHERE condicion" from the raw texts and runs it. With MySQL in its default mode, a backslash inside a quoted literal is an escape character. A UNC path like \\CAJA1\EPSON TM-T20 therefore has its doubled leading backslash reduced to one, and the single \E sequence may be consumed as well. The parameter saves probably go through this helper. One option is to escape backslashes before building the string. But that would have to happen at every caller, because the texts arrive already assembled. Instead, I wrap the UPDATE in AccesoDatos.EnTransaccion and first append NO_BACKSLASH_ESCAPES to the session sql_mode. Then every caller gets literal backslashes. The transaction keeps both statements on the same connection.

The risk is that the mode leaks into other queries. My understanding is that the connection goes back to normal mode when it returns to the pool, and the comment will say so, but I still need to check that. It is also worth checking whether any caller already doubles its backslashes, since under the new mode those would now be stored doubled. The test should save parameter 2 with the UNC path twice and then assert that ObtenerTodos returns it unchanged. Saving it twice shows that a repeat save does not alter the value either.